Several UI screens, including the notice page panel, the shop top menu, the shop dialogs and the shared base UI, quietly switch to opening and closing instantly whenever their Animator or AnimatorController is missing. This hides prefabs that are set up wrongly. A screen without a controller looks like it works, but it never plays its slide animation. The fallback also keeps a second open/closed state in each class that has to stay in step with the Animator. Opening and closing should always run through the Animator, so a missing controller is noticed right away instead of being absorbed silently.

Today cNoticePageUICtrl checks IsUseAnimation() before touching the Animator. That check is true only when m_ThisAnimator is non-null and has a runtimeAnimatorController. When it is false, IsOpened() and IsRightSideClosed() skip the Animator state. They answer from a private m_IsOpened flag together with m_AnimationStatus == NONE. The OPEN, RIGHT_OPEN and RIGHT_CLOSE branches of the status handling also skip the transition and FrameInLoop waits, skip the trigger, and flip m_IsOpened directly. The class summary documents this as "open and close immediately if there is no AnimatorController".

The problem is that this path turns a setup mistake into behaviour that looks valid. The same IsUseAnimation helper, or something close to it, is copied into ShopTopCtrl, BaseUI, ShopItemPurchaseResultDialogCtrl and ShopRegisterBirthDayDialogCtrl, and each copy carries its own shadow flag. Two sources of truth for "is it open" can drift apart. The fallback also means nobody notices when a controller reference is dropped from a prefab. I want every one of these classes to treat the Animator as required.

I could instead pull the fallback into one shared helper, or keep it and log a warning. Both keep a mode that should not exist, and a warning in the log is easy to ignore. Deleting the branch is simpler. The Animator becomes the only source of open/close state, and the summary comments stop promising instant opening. In cNoticePageUICtrl this means removing m_IsOpened, both early returns, all four IsUseAnimation() conditions in the status handling, and the helper itself. The triggers FrameIn, RightIn and RightOut then fire every time. BaseUI is different: it keeps its own m_IsOpened because Open() and Close() still set it, and it may be used beyond the fallback. There I remove only the branches and make IsAnimate() depend directly on m_Animator.IsInTransition(0).

After the change, behaviour with a misconfigured object is as follows. If the Animator reference is null, the first IsInTransition or SetTrigger call throws a NullReferenceException. That is loud, which is the intent. If the Animator exists but has no controller, the calls probably do not throw, but the state will never match FrameInLoop or RightFrameOutLoop. RIGHT_CLOSE would then wait forever in the status handling, and callers polling IsOpened or IsRightSideClosed would hang. That is also a visible symptom rather than a silent skip. Ordering is unchanged: OPEN and RIGHT_OPEN still wait out any transition, then set the trigger, reset the status to NONE and call StartSlide.

Before relying on this, I need to check that every prefab or scene object using these classes really has an Animator with a controller assigned. That covers the notice page, the shop top menu, both shop dialogs and everything derived from BaseUI. I also need to check that no caller was depending on instant opening, for example in editor-only setups or headless tests. Other classes probably carry the same fallback pattern and should be cleaned up in the same pass.

A test with a real controller should confirm four things. An open request sets FrameIn, or RightIn for RIGHT_OPEN, only once no transition is running. The status returns to NONE and the slide contents start. RIGHT_CLOSE fires RightOut only after IsOpened() becomes true. IsOpened() and IsRightSideClosed() both report false during a transition. A second test should show that a missing Animator now fails loudly instead of reporting the panel as opened.